The event quest test (J25/J26) claims to check that cooked dishes fill a seat's quest slots, but it never cooks anything. It writes the recipes straight onto the slots through UserService, so the path where a finished dish lands in an event quest slot goes untested. The test should fill both seats' quests by cooking through the same taps a player uses. It should confirm that each slot ends up completed and holds the expected dish, and the quest payout and reward-level checks that follow should still hold.

Today CookQuestDishes takes the first unlocked recipe and calls AssignEventChallengeRecipe on every slot of the seat that has an EventChallengeRecipe. That marks the quest progress directly. None of the cooking flow runs: no cook spot, no gacha recipe panel, no tool, no result panel. The comment even says the dishes are ones "which cooking gives (J07)", but the test only trusts that link and never exercises it. I want the helper to really cook one dish per slot and then assert that the slot is Completed and that its RecipeId matches the dish.

Cooking through the taps is random, so the setup has to force the outcome. For each slot I pick the target recipe. If the slot names an event dish (slot.Recipe), that is the target. Otherwise it is the first recipe that is unlocked at the current DinerLevel, uses the slot's ToolType, and carries the slot's TagId. Then I set RecipePoolGachaCount to 0 on the target and to 2 on every other recipe. Going by RecipePoolMaxGachaCount, 2 should mark those recipes as drawn their maximum since the last refill, so the pool has only the target left. That is cheaper and more honest than stubbing the randomness. It leans on the pool rule as it stands, so if that limit changes, this setup has to follow. I also grant one of each ingredient in the pair for the recipe's IngredientGroup. Groups 1 to 3 map to meat+vegetable, meat+grain and vegetable+grain, which is 101/201, 101/301 and 201/301. A group outside 1–3 would fail on the index. That is acceptable for a test, and it would flag new data.

The existing Cook helper in VisitorTests is private and hardwired to the Pan. Quest slots can ask for other tools, so Cook needs an optional tool argument that defaults to "Pan" so its current callers stay unchanged. It also has to be internal so this test can reach it. Another tool cooks longer, so the wait after the cook button goes from 35 to 65 when the tool is not the Pan. I should check that 65 covers the slowest tool that event slots use.

A finished dish probably goes to the level's chef challenge before any event quest, which would leave the quest slots empty. So before cooking, the test marks every UserChefChallengeRecipeList entry Completed. I also close the event panel before cooking, because the cook spot taps need the main view, and I reopen it afterward to read the seats.

The ordering changes too. I cook for seat 1 and seat 2 back to back, before reopening the panel, and no longer cook seat 2 after seat 1's quest pays out. This avoids closing and reopening the panel in the middle of the reward sequence. It also keeps each cook's effect on the slots in one place, where the per-slot assertions can catch it. The slot list is copied with ToList before the loop, since cooking changes slot state while I iterate. The seat 1 quest id is still checked as 11 straight after the panel first opens, before any cooking.

What the test should pin down is this. Each cooked dish completes exactly the slot it was cooked for and records that recipe. Seat 1 then shows 2/2 and has no skip. Completing it pays 10 event points and 100 coins. Completing seat 2 reaches reward level 1. If a dish landed in the wrong slot or went to the chef challenge, the assertions right after the cook would fail. That is more useful than a vague failure later in the payout checks.